The mod's bare `Player` references are probably ambiguous now, most likely because another `Player` type is in scope, so the build fails or the wrong type could be picked. Every use should point unambiguously at Photon's realtime player, so ID shielding, naming and mod reporting keep working.

In this file, IdShield looks up the public instance `UserId` getter on `Player` and `AuthenticationValues` through reflection and patches it. Its stack walk then skips frames whose declaring type is IdShield or either of those two types. With a bare `Player`, the compiler has to pick a type, and a second `Player` probably now gets in the way. If the name quietly bound to a different class, the comment warns what happens: a type without a public `UserId` is simply skipped. The patched count would drop without any error, and the frame filter would stop excluding Photon's own getter frames.

I write `Photon.Realtime.Player` out in full at each site, here and in the other files (callbacks, PlayerList loops, the NickName setter patch, mod reporting, NetPlayer). A per-file using alias would also work, but it hides which type is meant and has to be repeated in every file. Any remaining bare `Player` in the files not covered here still needs a look. A test should confirm the logged patched count is 2 when both types expose `UserId`, and that frames from Photon's player are skipped when attributing the caller.